Accepting a photo from the avatar camera only works when the camera delivers exactly 640×480. Many webcams return another size, such as 1280×720, and then saving the picture fails because the pixel data no longer matches the texture. The accepted photo should be saved and shown on the avatar at whatever size the camera delivered.

Right now AcceptPicture builds the save texture with the fixed TextureWidth and TextureHeight (640×480) and then calls SetPixels with mCameraCapture.GetPixels(). SetPixels needs the array to match the texture's size exactly. When the camera hands back a different resolution, the sizes disagree and the save breaks. The requested size is only a hint to the camera, so instead of forcing or scaling the capture, I'll size the new texture from mCameraCapture.width and height. The saved image then keeps the capture's real resolution, and the doc comment on the constants should stop claiming the capture must come back at 640×480.

While I'm here, I'll fix the reject path. It currently just nulls mCameraCapture and leaves the texture to leak, so I'll Destroy it before clearing the reference. The test for accepting a photo should make the camera deliver 1280×720, reset that in a finally block, and then check that the avatar texture's width is 1280 and that its pixels equal the shot.